Splitting a file by a delimiter gives wrong pieces: each piece takes the delimiter plus the one character after it, so text shifts between pieces. Each piece should end right at the delimiter, with the leftover text as the last piece, and a test should hold that.

The delimiter split loop searches `HasDoneStr` for `FMain.TSpit.Text` with `InStr`. Its own comment says each piece keeps the delimiter plus the one character after it. That extra character is the bug. It moves the first character of the next piece into the piece before it. The fix belongs in that split code. My part here is the split tests, which only cover splitting by lines (way 2) and by characters (way 3). The `Split` helper never sets the delimiter box, so way 1 cannot be tested yet.

I'll have the helper set `F.TSpit.Text` to ",". Ways 2 and 3 probably do not read that box, so setting it for every case should be harmless, though I still need to confirm that. I'll add a way‑1 case to the existing theory and rename it to `ByDelimiterLinesOrCharacters`. That reuses the helper and the `Pieces` comparison instead of adding a separate fact. The input "ab,cd,e" pins down the behaviour. It should give "ab,", then "cd,", then the remainder "e" with no delimiter. This fails if any piece picks up the character after a comma.